The custom-drawn controls in TimeChannelViewer leak GDI+ objects on every paint. The OnPaint handlers create new SolidBrush, Pen and StringFormat instances each time and never dispose them, so their native handles pile up until the finalizer gets to them. A view that repaints often, or that holds many of these controls, keeps consuming GDI resources and may degrade or fail over time. The wanted outcome is that every drawing object made during a paint is released as soon as that paint is done. What the controls draw must not change.

In this file's OnPaint, every drawing call builds its own GDI object inline and never frees it. The background fill with Parent.BackColor, the flat-style frame, the pressed and raised edges that swap with Checked, the inner fill with BackColor, and the text drawn with ForeColor all work this way. The same method also creates a StringFormat with LineLimit and HotkeyPrefix.Show. None of these objects is disposed. Each repaint therefore leaves five or six native brushes, pens and formats behind. The garbage collector only sees small managed wrappers, so it may not be pressured into finalizing them quickly.

The fix is to wrap each object in a using block scoped to the call that needs it. The flat branch draws two line sets with the same IFrameColor, so I share one pen across both DrawLines calls instead of creating two. That is a small saving, and the output is the same. In the Checked and unchecked branches the two pens have different colours, so each gets its own short using. For the text, the StringFormat and the ForeColor brush go into one using block. The HotkeyPrefix assignment and DrawString go inside it, so the ampersand underlining still applies. I considered caching brushes and pens as fields, or using SystemBrushes and SystemPens for the system colours. But FrameColor, BackColor, ForeColor and Parent.BackColor can all change at runtime, so a cache would need invalidation. Per-paint using blocks are simpler and match the existing structure.

Edge cases: the null check on Parent stays, so the background fill is still skipped when there is no parent. The focus rectangle path uses ControlPaint and allocates nothing, so it stays as it is. The drawing order does not change, so the look is identical.

The same pattern needs applying across the sibling controls: the state-box checkbox, the button with an icon, the time bar heading and the multi-line label. In the time bar, a Pen built from a throwaway SolidBrush can become a plain Pen of IFrameColor shared between both heading lines. The state-box control's StateBoxColor and FrameColor setters should probably also call Invalidate so colour changes repaint. The time bar's SelectNext and SelectPrevious events should be raised null-safely. A test should render each control to a bitmap before and after the change and compare pixels. A loop of many repaints should also confirm that the process GDI object count stays flat.